The method that builds the display form of a stored report, fillSto_Rapp_Out, carries comments that restate general .NET behaviour: that a null report throws on first member access, that Dictionary.Add throws on a repeated key, how Dictionary ordering works in practice, that switching on a null string matches no case, and that != null equals HasValue. The closing-code blocks also reset a local to an empty string right before overwriting it. This makes a very long method harder to read and review. It should be trimmed so only comments specific to this code remain, with output unchanged for every tenant.

fillSto_Rapp_Out copies the header strings and data_rapportino from a Sto_Rapp into a Sto_Rapp_out, then fills a Dictionary<String, String> of detail rows according to a switch on the tenant code. Its comments mix two kinds of information. Some describe this code: each label doubles as the key, rows go in display order, tenant codes match exactly and case-sensitively, and unknown codes fall to the default branch with the short list. Others restate framework rules any C# reader already knows, or speculate about them: a null i throws NullReferenceException, Add throws ArgumentException on a duplicate key, Dictionary "keeps order in practice", a null switch value matches no case, and for a nullable != null is the same test as HasValue.

The framework comments are the clutter I want gone. The Dictionary ordering note is the worst of them, because it describes behaviour the type does not guarantee, which invites someone to rely on it. I will keep the sentence that each label is the key and so may be added only once per branch, plus the note that rows are added in display order, since those express intent in this method. The same goes for the VELRIDOR comment: "same full list as LORMEDEX" is useful, while the remark about its null test and the comment over the i.data_manutenzione != null check only explain standard nullable semantics. The test stays as written, so VELRIDOR behaves exactly as before.

The second item is code. In the closing-code blocks, each of the ten checks on codice_chiusura_1 through codice_chiusura_10 first sets append to String.Empty and then assigns it again from a conditional on the matching cc field. The conditional gives a value on both arms, either String.Empty or " - " plus the cc value, so the first assignment is a dead store. I will drop it in all ten blocks and keep the conditional and the d.Add call. append is probably declared earlier in that branch, so removing the resets leaves its declaration and scope alone; I should confirm nothing after these blocks reads append expecting the empty reset, though each block assigns it before use anyway.

I considered a bigger refactor, for example pulling the ten near-identical closing-code blocks into a loop or helper, or merging the six tenant branches the comment says build the same labels. That would touch many hundreds of lines and risks subtle label or order changes in output users see. This pass is only about readability with no change in behaviour, so the structure stays, and I will leave consolidation for a separate change.

Edge cases stay as they were because the executable logic does not change. A null tenant still reaches default. A null report still fails on first access, even without the comment saying so. A closing code with an empty or null cc still displays just the trimmed code, and one with a cc shows "code - cc", as the surviving comment describes. Whitespace-only closing codes are still skipped by the Trim check.

For a test, I would build a Sto_Rapp with closing codes 1 to 10 set, some with and some without their cc values, and assert the exact "Cod. Chiusura n" entries for the tenant using those blocks: "A - B" when cc is set and "A" when it is null or empty. I would also check that VELRIDOR yields "Data manutenzione" only when data_manutenzione has a value, and that a null or unknown tenant gets the default short list without throwing.